The export dialog class (OZCExport) does not build in our C# project. It uses names that nothing resolves: Map, ZipOutputStream, ZipEntry, the text field, button, file dialog, string list and tokenizer types, and JFileChooser_Fields. It also calls Java-style APIs that the .NET types lack, such as a one-argument zip Write, a file-returning getSelectedFile and helper-based lowercasing. The dialog has to compile and behave as it does now: format items are parsed the same way, zip packing writes every entry's full bytes, and the save dialog appends or keeps the file extension as before.

As the class stands, it names types that the compiler cannot find. These include OZCTextField, OZCButton, StringList, OZCTokenizer, OZCFileDialog, JFileChooser_Fields, ZipOutputStream, ZipEntry and the generic Map. Other files in the project settle the same kind of names with file-level using aliases. The export manager, for example, aliases ZipOutputStream and ZipEntry to ICSharpCode.SharpZipLib.Zip, and ExportGif and the export manager already use zQuZ for lists and z1uZ for maps. I will follow that pattern. I bind OZCTextField to zdCZ, OZCButton to oz.viewer.ui.item.ButtonItem, StringList to zQuZ<string>, OZCTokenizer to StringUtil, and both OZCFileDialog and JFileChooser_Fields to zOBZ. The names zdCZ and zOBZ are unclear, but they are what the rest of the code uses. Aliasing keeps the body of this large class untouched, which is better than renaming every use.

For the map I write z1uZ<string, string> directly in the field map_type_names and z1uZ<String, byte[]> in the compressZip parameter, instead of adding a Map alias. The export manager's GetZipPathToZipInfo already hands out a z1uZ. Using the same concrete name in signatures means callers of compressZip should line up without conversions. I still need to check that every caller passes a z1uZ<String, byte[]>.

In compressZip, SharpZipLib's ZipOutputStream.Write takes a buffer, an offset and a count, so the one-argument call does not compile. I pass 0 and data.get(key).Length, which writes the whole array as before. A zero-length array gives a zero count, and the entry is still created. Fetching the array twice is harmless, though a local variable would read better. Three things stay as they are: the entry name is the part after the last separator, the stream is flushed but not closed, and CloseEntry and Finish still run once after the loop.

In the format-item parsing, OZCStringUtil.TrimLeft(strFormatItem, "[") becomes strFormatItem.TrimStart('['). TrimStart removes every leading '[', not just one. The comment says only the leading "[" is stripped, so I need to check what the old helper did with repeated brackets. For the normal single-bracket item the result is the same. Spaces after "[" are untouched because only '[' is trimmed, and right-side trimming still goes through OZCStringUtil.TrimRight. So the exact comparisons that depend on those spaces keep their input.

In the save path, m_strFile is a string, but getSelectedFile returns a file object. I switch to getSelectedFilePath, and I have to confirm that zOBZ exposes it along with showSaveDialog and APPROVE_OPTION. The two extension checks use m_strFile.ToLower() in place of OZCStringUtil.toLowerCase. The main EndsWith check against "." plus defaultFileName stays case-sensitive as before. For HWP 97, a name ending in ".hml" in any case is still kept, and otherwise the HWP 3.0 extension is appended. For JPG, a name ending in ".bmp" is kept.

Tests should cover four things. The class compiles against the aliased types. A format item such as "[a, b" splits at the comma with the inner spaces preserved. compressZip writes a zip whose entries carry the file-name part of each key and the complete byte content. The save-dialog naming rules hold for ".HML" and ".BMP" names typed in upper case.